In mode 3 of the spiral concrete stair, where the user gives a fixed riser height, the top level comes out wrong. With a riser of 180 and 10 step lines the stair tops out at bottom level + 1799 instead of + 1620, one rise between each pair of lines. The stair height should follow the line count, and the modelling should be testable on its own.

Today the mode 3 branch computes topLevel as bottomLevel + (stepLevel * stepLines.Count - 1). Because multiplication binds first, it subtracts 1 mm from the full product instead of dropping one riser. The comment beside it even documents the wrong 1799 result. Ten lines bound nine rises, so the right expression is stepLevel * (stepLines.Count - 1). That gives 1620 for the example, and I will rewrite the comment to match. With a single line the rise becomes zero. An empty line list would now give a negative rise, which probably deserves a later look, but I am not changing it here.

Run currently does everything inside one try block: the permission call, then all the modelling, with exceptions swallowed and stairPlane.End() in the finally. That makes the level arithmetic hard to reach from a test. I am moving the modelling body into an internal BuildStair(List<InputDefinition>) that Run calls when permitted. Run keeps the catch, the finally that ends stairPlane, and return true unchanged. BuildStair still creates stairPlane itself, so the finally in Run still ends the same plane. Keeping the old nesting braces avoids reindenting the whole body. A test should pin mode 3 with stepLevel 180 and 10 lines to bottomLevel + 1620, and the other modes should keep their current results.